The model dataset (DSMod) holds only the bare Model table. The model screen cannot show or navigate to a model's subcategory, category, its two size grids or its supplier from the same dataset. Models also have no fields for a unit or an image file. Data set definitions can already list several relations, but only the first one is ever created, so a richer definition would quietly lose links. Models should carry a unit and an image file, and DSMod should bring each model's lookups with it, every relation actually linked, including two to the same grid table.

Today the builder splits a DataSetDef on the pipe, adds every table view named in the first segment, and then, only if the definition has more than one part, reads def(1) and adds a single relation named parent_child. Any further "parent.field child.field" segments are ignored without any error. That held as long as every definition had at most one relation, as DSMagSel does. It is the real obstacle to extending DSMod: I want SousCategorie→Model, Categorie→SousCategorie, Grille→Model twice, and the supplier→Model, which makes five relations.

So the relation handling becomes a loop from index 1 to the last segment, building each relation the same way as before, with createConstraints still False. Because all tables are added before any relation, the order in which DSMod lists its views does not stop a relation from being created, even though Model comes before its parents there. The harder part is naming. Model has two foreign keys to Grille, idGri1 and idGri2, so a name built from the two table names collides. Instead of encoding the column in the name, I keep names readable as "parent - child" and append "_1" when that name already exists. The comment on DataSetDefs states this rule. A third relation between the same pair would still collide and throw on Add. No definition needs that now, but the comment's wording should not promise more than that.

Changing the separator from "_" to " - " also renames DSMagSel's existing relation from magSel_magSel_Mag to "magSel - magSel_Mag". Any code that fetches that relation by name, such as GetChildRows or a binding DataMember, would break. I need to search the project for the old name before settling on this format. The space-dash form is probably closer to what designer-generated datasets produce, which may be why it fits the rest of the code.

The lookups need views. Grille is a simple id and nom view. For the supplier I don't reuse FournMagSimple, because it carries type and remise, which the model screen doesn't need, and changing it would affect DSModFilter. So I add a slimmer view keyed as _FournMagSimple whose definition starts with FournMagSimple before the first pipe. Probably that leading segment tells the loader which source to read, while the dataset table keeps the underscored key. The relation refers to ds.Tables("_FournMagSimple"), so that name is what the table must be called. Model itself gains unite:I and imageFile:S. The server side that fills and saves Model, and the model form, must carry these two fields. I need to check those, because a column missing on either end would probably show up only at load or save time.

Keys are plain id in every parent view, and the relations are made without constraints. A Model row whose idGri2 is zero or points to no grid therefore does not fail. It simply has no parent row, which suits models that use only one grid.

A test should build DSMod and pin down the following. It has the five tables. It has exactly five relations, named "SousCategorie - Model", "Categorie - SousCategorie", "Grille - Model", "Grille - Model_1" and "_FournMagSimple - Model". The two Grille relations point to idGri1 and idGri2 respectively, and Model has unite and imageFile columns of the right types. A second check should build DSMagSel and confirm it still has its single relation under the new name.